Asking the component factory for a component type that its assembly does not contain never ends. The factory keeps loading and rescanning the same assembly instead of giving up. It should fail promptly with a clear error naming the missing component key and the assembly.

When the requested key is not in knowncomponents, the factory loads the assembly named by dll with Assembly.Load and scans a.GetTypes() to register the components it finds. Then, as the comment says, it tries the lookup again. If the key is misspelled or the type really is not in that assembly, the retry misses again and the process repeats. The retry is probably a recursive call or a loop, so this runs until the stack overflows or forever. Nothing records that the assembly has already been scanned.

I'll keep a HashSet<Assembly> of scanned assemblies on the factory. After loading, if the assembly is already in the set, I throw SimulationFrameworkException with the key and dll in the message instead of rescanning. Scanning only once also avoids adding types to the dictionaries a second time. I check by Assembly and not by the dll string, because different names can resolve to the same loaded assembly. A test should ask for a non-existent key in a real assembly and expect this exception. It should also check that a valid key from a freshly loaded assembly still resolves. The knownsubcomponents path probably needs the same look.